Two things go wrong in the main window's element tree. First, copying and pasting a text animation, digital, clock or timer element loses its effect settings. The pasted copy comes back with the starting defaults (for example, a changed effect speed is lost), so users have to set the effect up again by hand. Second, selecting a screen and moving it up or down fails instead of reordering it, because screens sit at the top of the tree. Pasted elements should keep the effects they were copied with, and screens should move up and down in both the tree and the project.

The routine that names and registers an element sets up starting effect state according to its entity type. For TEXTEFF it resets `SubEntity.AdditinEff` to the enum's zero value. For DIGITAL, CLOCK and TIMER it builds an `EffeXmlStruct` with fixed starting values (index 100, value 32/33/34, speed 20, stop 1) and assigns it to `SubEntity.Eff`. It does this every time, whether the element is new or a pasted copy. The routine already takes `pelem`, which is probably the pasted element, or null when a fresh item is being created. A paste therefore carries the copied effect through `SubEntity` and then has it overwritten by the defaults just before the element is named and added.

The smallest fix is to apply these starting values only when `pelem` is null. I could instead save the effect in the paste handler and put it back afterwards. That spreads the rule across two places, and anything else that calls into this routine with an existing element would still be hit. Guarding the assignments where they happen fits how PICTEFF already behaves, since it leaves the additional effect alone. I still build the default structs in both cases. That costs little and keeps each case block the same shape. In the TIMER case, the read of `SubEntity.Data` as a `BaseEntity.Timer` and the header string that follows do not change.

The move-up and move-down handlers clone the node, insert the clone next to its neighbour, remove the original and reselect the clone. They insert into `this.treeView1.SelectedNode.Parent.Nodes`. A screen node is a root node, so `Parent` is null, and the call fails after the model lists have already been swapped. That leaves the tree and the project out of step. For a node without a parent, its sibling list is `this.treeView1.Nodes`. I pick between that and `node.Parent.Nodes`. I also use `node` rather than `SelectedNode`, so the insert goes into the same list the clone was taken from. The index rules stay as they are. Moving up inserts at `prevnode.Index`. Moving down inserts at `nextnode.Index+1`, because removing the original shifts the clone back by one.

Some edge cases. A screen at the top or bottom of the list should still be stopped by whatever limit check comes before this code, which I should confirm. Program and element nodes have parents, so for them the new expression picks the same list as before. Whether the screen model swap really happens for root nodes also needs a look, because the tree order only matches if the project list was reordered first.

Nearby, the element delete path removes the tree node under the fixed path `Nodes[0].Nodes[1]` and keys it by name. It should instead find it under the current screen and program and key it by the item's Index. The font block export names files from the Traditional Chinese list after `tempname` is reset. It should keep the Simplified Chinese keys. Both are small fixes made alongside this one.

Tests should select an element, change its effect speed (for example to 7), copy and paste it, and check that the new element has that speed. Another test should open a project with two screens, select the second, move it up, and check both the tree node texts and `GetScreen(0)` in the project. Then it should move the screen back down and check that the original order is restored in both.